The warnings shown before an update, asking the user to close pending SolidWorks processes and then whether to force-close them, are built on WPF message boxes. They depend on a WPF application and its main window. This service has no main window of its own; its UI is the tray. The prompts should be plain desktop message boxes that appear in front of other windows without relying on any WPF application state. They must keep the same wording, the same buttons and the same OK/Cancel and Yes/No outcomes, so the update flow still proceeds or stops exactly as it does today.

Right now `ShowFocusedMessageBox` uses the WPF `MessageBox` and looks up `System.Windows.Application.Current?.MainWindow`. When that is null it falls back to `MessageBoxOptions.DefaultDesktopOnly`. When a main window exists, it restores the window from minimized, activates it, toggles `Topmost` and focuses it, then shows the box owned by that window. `PreparePendingOpenedProcessesForUpdateAsync` calls it twice. One call uses OKCancel and returns false on Cancel. The other uses YesNo and, on Yes, goes on to handle the processes named "SLDWORKS". The only `using` for UI is `System.Windows`.

The service's UI is a tray icon, not a WPF window. The whole main-window branch is therefore the wrong model. If a WPF `Application` does happen to exist, the code would steal focus and restore some window that isn't the service's UI. The desktop-only fallback is the behaviour we actually want. I'll move the helper to WinForms, switching `System.Windows` to `System.Windows.Forms`. The body becomes a single `MessageBox.Show(message, title, buttons, image, MessageBoxDefaultButton.Button1, MessageBoxOptions.DefaultDesktopOnly)` with return type `DialogResult`. I considered keeping WPF and only dropping the main-window branch. Since the tray side probably already lives in WinForms, it seems cleaner not to pull in WPF just for a message box, but I still need to confirm that in the project file. Button1 matches WPF's `MessageBoxResult.None` default, which selects the first button.

Both call sites need their types mapped: `MessageBoxButton.OKCancel` to `MessageBoxButtons.OKCancel`, `YesNo` to `YesNo`, `MessageBoxImage.Warning` to `MessageBoxIcon.Warning`, and the comparisons to `DialogResult.Cancel` and `DialogResult.Yes`. The default icon parameter stays Warning. I also need to check that the project references Windows Forms (`UseWindowsForms`). Swapping the namespace import could make other identifiers in this file ambiguous or unresolved, so anything else in the file that came from `System.Windows` needs a look. A short doc comment should explain why the box is desktop-only.

One edge case is closing the box with Escape or the close button. In WinForms that yields `Cancel` for OKCancel, so the update still aborts. For YesNo the close button is normally disabled, and any result that isn't `Yes` skips the force-close branch, same as before. Tests should cover three outcomes: Cancel in the first prompt returns false from `PreparePendingOpenedProcessesForUpdateAsync`, Yes in the second reaches the SLDWORKS handling, and No skips it. That probably means routing the helper through a seam so it can be stubbed.